Parsing an ASP file by filename leaves the underlying file handle open until garbage collection runs. Afterwards the file cannot be reliably moved, deleted or rewritten. The handle should be released as soon as parsing finishes, and also when parsing fails with an exception.

Today the filename overload of ParseASPToXml opens a FileStream read-only with FileShare.Read and passes it straight to the Stream overload. Nothing ever disposes that stream, and the doc comment even admits the file stays open until collection. Because the overload only allows shared reads, any later attempt to write or delete the file can fail while the handle lingers. I'll wrap the stream in a using block around the delegated call so it is disposed on both the return path and the exception path. Adding a try/finally or closing the stream inside the Stream overload is the alternative, but the second would be wrong. Callers who pass their own stream expect to keep owning it, so ownership belongs where the stream is created.

I still need to check that the Stream overload builds its XmlDocument eagerly. If it hands back anything that reads from the stream lazily, disposing at return would break it. The doc comment should say the stream is disposed whether parsing succeeds or throws. A test should parse a temp file and then delete or overwrite it right away. It should also feed in malformed input that throws and confirm the file is released afterwards.